Much of the path editing code compares item and instruction types against bare integers such as 1, 2, 4, 5, 8, 16 and 32. The external axes editor is one of these places: it checks reference type 5 or 1, item type 1 or 2, and instruction type 8 or 16. A reader has to guess what each number means, and a renumbering could silently break these checks. The comparisons should say by name which kind of item, instruction or reference type they mean, and the behaviour should stay exactly the same.

In the external axes control, SetVectorText picks a label by comparing this.TargetReferenceType with 5 and 1. The axes-loading code branches on CurrentPathItem.ItemType being 1 (robot target) or 2 (joint target). The apply loop skips items whose InstructionType is 8 or 16. The comments explain some of these numbers, but only the comments do. The code itself says nothing, and the same values show up in other controls and in the import/export code with no link between them. I want each literal replaced by a cast of the matching named enum member. The members are LgTarget.eTargetReferenceType.Process and NormalSearch, PathItem.eType.Target and JointTarget, and LgTarget.e_InstructionType.Approach and Depart.

I keep the int fields and cast the enum values, rather than retyping ItemType, InstructionType or TargetReferenceType as enums. Retyping would ripple through every caller and serializer. The cast leaves every comparison bit-for-bit the same, as long as each member's value equals the literal it replaces: Process = 5, NormalSearch = 1, Target = 1, JointTarget = 2, Approach = 8, Depart = 16. I still need to check those values in the enum definitions, because a wrong member would compile cleanly and quietly change behaviour. Instruction types look like flags (1, 8, 16, 32, 64, 128), but the code compares them for equality and never masks them, so I keep plain equality.

The same literals appear in the path list control (PathDivider = 4, ProcStart = 32), the validity checks (Air = 1), the import/export approach and depart handling (ProcVia = 64, ProcEnd = 128) and the tooltip form, so I convert those in the same pass. A test should confirm the labels for reference types 5 and 1, that approach and depart items are still skipped, and that joint-target items still read their external axes.